Callbacks into our C# implementations of the Mapbox location-component interfaces, such as ILocationProvider's register and unregister consumer methods, reference an assembly named "QuavaVo.Binding.Android" in their Register attributes. The binding now ships as MapboxMaps.Binding.Android, so the runtime looks for the connector handlers in an assembly that doesn't exist. Java-to-.NET calls through these interfaces can then fail. Every Register connector string in the binding should name the assembly that actually ships, so that these callbacks resolve at runtime.

In ILocationProvider, the Register attributes on RegisterLocationConsumer and UnRegisterLocationConsumer each carry a connector string. The string names a handler getter on ILocationProviderInvoker, followed by an assembly-qualified suffix of "QuavaVo.Binding.Android". The Android runtime uses that suffix to find the type that supplies the native callback handler. If the named assembly isn't loaded, method registration for the Java-to-managed direction probably fails, for example when the Mapbox SDK calls registerLocationConsumer on a provider we implement in C#. The JNI names and signatures are fine. The only thing wrong is the assembly name.

The fix changes the assembly part of each connector to "MapboxMaps.Binding.Android" and leaves the method names, JNI descriptors, handler names and invoker type names as they are. I could rename the assembly back to match the old string, but the other binding files are moving to MapboxMaps.Binding.Android too. That includes IOnIndicatorPositionChangedListener, ILocationConsumer and both ILocationComponentSettingsInterface variants, property getters and setters included. So the project name is the source of truth and the strings should follow it. The rename has to be consistent: one stale "QuavaVo" connector would fail on its own while everything else works. I still need to check the remaining files, and any Metadata.xml or transform, for leftover occurrences.

For testing, I'd want a check that no Register connector in the binding assembly names an assembly other than the one being built. Reflecting over the attributes and comparing against the assembly's own name would do it. A runtime test should implement ILocationProvider in C#, hand it to the location component, and confirm that RegisterLocationConsumer and UnRegisterLocationConsumer are invoked with the same consumer.